The database utilities have a private helper, ConvertImagePriorties2LIT, whose name is misspelled ("Priorties"). It converts the image type priority lists read from settings into image types. The typo makes the helper hard to find by search and looks careless next to the correctly spelled fields it fills. It belongs with other naming problems in the same code: loop variables that do not match what they hold, and oddly named initialisers. The helper should carry a correctly spelled name. Loading settings must behave exactly as it does now.

Right now the settings loader reads eight priority lists from the XML root, for background, 3D box, box back, box front, 3D cart, cart back, cart front and screenshots. It reads each one with XmlUtils.YankAsStringArray and passes it through ConvertImagePriorties2LIT, then stores the result on the matching Priorities4… property of _image. Every one of those calls repeats the misspelling, so anyone searching for "Priorities" finds the properties and the element names but not the helper that fills them.

The helper is private static. Its callers should therefore all be in this class, and the eight assignments in the settings-loading block are the only uses I expect. I will still search the project for the old name before calling it done. Because nothing outside the class can reach it, I will rename it in place and update every call site. An obsolete alias or forwarding method would only keep the typo alive with no caller to serve. I am leaving the "2LIT" suffix alone, because changing the naming style of the whole family of converters is a larger job than fixing one spelling. The XML element names passed to YankAsStringArray stay exactly as they are, since they have to match the settings file.

The rename is part of a wider tidy-up of these utilities. In the same pass, the lazy map builders become EnsureMapOfGroups and EnsureMapOfTypes, and loop variables named category that actually hold platforms or playlists are renamed. The emulator map's locals are renamed so that the ID is the key and the title is the value, which is what the code already stores. Unused cacheID locals in the image path code are dropped. None of these should change behaviour, and this rename changes none either.

A test should pin down that the converter behaves the same under its new name. It should check what the doc comment promises: null or empty input gives null, not an empty array, and ["Box - Front", "Foo"] gives [BoxFront, NONE]. A settings-loading test that fills all eight Priorities4… properties from sample XML would also confirm that every call site was updated.